The XML documentation on the MySQL data-access class in the Datos.DatosMySQL namespace is wrong about errors. Four of its command-execution methods say they throw SqlException, a SQL Server type, when the provider in use is MySQL. Callers who trust the docs may catch the wrong exception, and the cref may not resolve. The file also has an unused using directive that clutters it. The documentation should name the exception this MySQL provider actually raises. The unused import should go. Behavior must stay exactly as it is.

The class uses MySql.Data.MySqlClient together with System and System.Data. Four stored-procedure methods have the same exception note: "Cuando no puede ejecutar el comando." Each note points to SqlException. Two of these methods take only procedimientoAlmacenado, and two also take args. The type is wrong for this namespace. SqlException belongs to the SQL Server client, which this file does not import. The cref therefore probably doesn't resolve, or it resolves to something unrelated. Most likely the comments were copied from a SQL Server version of the data layer. For a caller, a driver failure from the MySQL connector arrives as MySqlException, so the docs should name that type.

The simplest fix is to point each cref at MySqlException. That type is already in scope through the MySqlClient using, so no fully qualified name is needed. I could instead point at the base DbException from System.Data.Common. That would be accurate but less precise, and callers of a MySQL-specific class gain more from the concrete type. With that choice, the System.Data.Common using seems to have no remaining purpose. I'd still confirm nothing else in the file uses DbCommand, DbParameter or similar types before removing it. The build will catch it if I'm wrong.

I'm not changing any method signatures, bodies or other comment text, so runtime behavior is untouched. There is nothing meaningful to unit-test here. The check that matters is a build with XML documentation output enabled: it should complete without unresolved-cref warnings for these four methods and without a missing-type error from dropping the import. I should also search the file for any other SqlException mentions outside these four spots, and fix them the same way if any turn up.